The rocket tower's damage setup for saved tower levels and its rocket-firing code are hard to follow. Locals are named `num`, `num2` through `num9` and `component`, and the per-level scaling loop goes through four temporaries that are copied straight back, so a reader cannot tell what each value means. The damage formulas also carry redundant casts that clutter lines that are already long. I want this code readable enough to maintain and review safely. Damage numbers, rounding, level lookup and firing behaviour must stay exactly as they are, because any change would alter game balance.

The stats routine reads the base low, high, AOE-low and AOE-high damage and then chooses a saved level. It looks in `mySave.save.TowerLevel`, using index 15, 16 or 17 for `lvl` 1 to 3, and index 18 or 19 for level 4, depending on `lvl4Type` A or B. That value sits in a local called `num`, which defaults to 1. If it is 1 or less the method returns early. Otherwise four float copies of the base damage are each multiplied by `mySave.save.TowerLevelUpMultiplyer` once per level above 1. Each product goes into its own temporary (`num6` to `num9`) and is then copied back into `num2` to `num5`. The results are rounded up with `Mathf.CeilToInt`, and `effectiveDamage` is built from them as percentages using `modifierDamage` and, for the AOE values, `modifierAOE` as well. Nothing here is wrong. The code is just opaque.

I am only going to rename and simplify. The locals become `savedLevel`, `scaledLow`, `scaledHigh`, `scaledAoeLow` and `scaledAoeHigh`. The temporaries go away and the loop uses compound multiplication. In the firing method, `component` becomes `rocket`, since that is what the instantiated object is. I am not going to turn the chain of `if` checks on `lvl` into a table or a switch. That would be a larger structural change. A small mistake there could easily pick the wrong save index, for example the A/B split at level 4, and this pass should carry no behavioural risk.

I need to confirm the compound form gives the same arithmetic. The old code assigned `num2 * TowerLevelUpMultiplyer` directly into a `float`. That only compiles if the multiplier is a float or an integer type, so `scaledLow *= multiplier` computes the same float product each time round the loop. The order of operations is unchanged, so the repeated rounding inside the loop is unchanged too.

The second simplification removes the explicit `(double)` casts on `modifierDamage` and `modifierAOE` inside the `Math.Round` expressions. The other operand is already cast to double, so C# promotes the modifier to double implicitly. That holds whether the modifier is an int or a float, which are the likely types. The value passed to `Math.Round` is therefore bit-for-bit the same. I am keeping the `(double)(dmgLow / 100f)` cast because it decides where the float division gets widened, and I do not want to touch that. The existing comment on the AOE formula still describes the result correctly, so it stays.

The edge cases all keep their current handling. A `lvl` outside 1 to 4, or level 4 with a type that is neither A nor B, leaves `savedLevel` at 1 and the method returns early. A saved level of 0 or less also returns early. The loop bound `i < savedLevel` is unchanged, so the number of multiplications is unchanged. The firing method still stops the previous cooldown coroutine, starts a new one, and sets `onOutOfRange`, `speed`, `stunChance` and `SetReady` in the same order on the new rocket. Nothing outside this class refers to these locals, so no other code has to change.

A test should fix `effectiveDamage` for a few combinations: a saved level of 1 and a saved level of several, a non-integer multiplier such as one that produces fractional values before `CeilToInt`, and non-zero `modifierDamage` and `modifierAOE`. Both level-4 variants should be included so that indices 18 and 19 are checked. The expected values should be recorded from the current code first and then asserted unchanged afterwards.